From a contact card, choosing Registre ▸ Poststeder should open the postal places list the same way the main menu does, and searching that list should work. Today it does not behave like the main menu's list, so the postal register can't be reached from the card. Users editing a contact need to look up or maintain post places without leaving the card.

The edit cards' Registre menu opens its register lists with SearchMode.OpenEditForm. In the enum that value is a distinct member of its own, while AsPopUp, SingleMatch and ShowAll are all aliases of Open. So any list controller that checks for Open probably treats OpenEditForm as some other mode. That would explain why the postal list, and likely other register lists, don't show or search from the card the way they do from the main menu.

The smallest fix is to make OpenEditForm an alias of Open, like the other modes, and to update the summary comment to say so. I'd rather do that than add OpenEditForm checks to every controller. I still need to check whether any code distinguishes OpenEditForm from Open on purpose, for example in switch statements where duplicate values would now clash or collapse. For the test, I'll open an EditContactController and click Registre ▸ Poststeder through the MenuStrip. Then I'll assert that a visible SearchPostalAddressesUC appears, search for "bergen" via btnSearch, and check that a row with PostCode 5003 comes back. At the end I'll dispose both forms.